Every request for a client waits on one shared lock around the channel factory cache. A slow factory build for one endpoint therefore stalls callers whose factory is already cached. Lookups that hit the cache should not wait behind another endpoint's build.

Right now the method builds a cache key from typeof(TChannel).Name plus the endpoint configuration name. It then takes a lock on _factoryCache for both the lookup and the call to BuildChannelFactory. That guarantees one factory per key, but every caller, including pure cache hits, is serialized behind whatever build is in progress. I want to drop the lock and do TryGetValue, then build and store on a miss.

This has a cost that I should record and not gloss over. Two threads that miss on the same key at once each build a factory. The last write wins, and the other factory is never disposed. I'll note this in the comment. I also still need to check the declared type of _factoryCache. If it is a plain Dictionary, concurrent unlocked reads and writes are not valid, and it would need to be a concurrent collection. A test should cover concurrent callers on distinct keys and on the same key, and check that the cache ends with one entry per key.